The Documentation console module no longer builds against the shared console libraries. It still uses the old names for resource kinds (icon and help lookups), for the alert icon level, and for the installation-dialog mode used when adding a documentation component. The sibling Java server module and the documentation result panes have the same mismatch. Please bring the Documentation module in line with the current shared names so the console compiles again. Toolbars, menus, scope icons, the help file, the publications alert and the "new documentation" dialog should behave as they did before.

Today the Documentation module builds its toolbars and menus in one place: the small and large "new" and "delete" buttons, refresh, help, and the menu entries for the documentation server and publications. Every icon comes from ResourceHelper.GetResource with ResourceTypes.Icon. The server scope element and the locked-application icon in the publications handling use the same lookup. HelpDoc fetches the CHM with ResourceTypes.Help. The publications path calls Console.FastDialog.Alert with IConsoleAlertIcon.INFO. NewDoc opens AdxFrmInstallation in InstallationType.AddDocumentation mode, passing the "DOC" filter and DocumentationCtrl.GetItemComponentDelegate.

The problem is naming drift against the shared libraries. The documentation result panes already call ResourceHelper.GetResource(ResourceTypes.ICON, ...), so the resource enum now uses upper-case members. That means Icon and Help no longer resolve. The alert enum and the installation-type enum have probably moved the other way: Info in mixed case, and a generic Component mode instead of a documentation-specific one. I still need to confirm those two members in the shared assembly before relying on them. This is a compile fix, not a behaviour change.

My approach is to rename each use site to the current member and not add aliases or shims in the shared enums. The shared code already settled on ResourceTypes.ICON, and other modules are converging on it. Keeping both spellings would just keep the inconsistency alive. I'll swap Icon for ICON and Help for HELP everywhere in this file, and INFO for Info at the single alert call.

The installation dialog needs more care, because it is the only change that could affect behaviour. Moving from AddDocumentation to Component only keeps the old result if the "DOC" type filter and the delegate still narrow the list to documentation components. They are still passed unchanged. I want to read how AdxFrmInstallation treats the Component mode before trusting it. In particular, I want to know whether AddDocumentation drove any documentation-specific labels or validation that Component lacks. If it did, that logic probably now depends on the filter array, and I should check that it still applies.

Other files need the same cleanup so the whole console compiles. The Java server module and its result pane use ResourceTypes.Icon throughout and need the same rename. The Java server file also carries a using for BeldeLix.Console.Resources.Icons, and its result pane has several stale usings, including ConsoleResourcesDll, Configuration.Providers, Comm.Query, Console.Console and Tools. Those probably no longer match anything and should go. The documentation result pane declares its locals as IMenuEntry and IToolBarButton from ModulesCommons.Interfaces. I'll switch those to the concrete CMenuEntry and CToolBarButton and drop that using. Other modules not yet checked may carry the same old names, so a full solution build is the real check.

For verification, the first requirement is that the solution compiles with no references left to the old member names. Beyond that, a test or manual pass should check four things. Each toolbar and menu entry still gets a non-null icon for its file name, including doclink24.ico and docsrv32.ico in the server-only block. HelpDoc still resolves ADX_Help_Install.chm and silently ignores a null result. The publications flow still shows the msgLoadDocPubs alert at info level. The "new documentation" dialog still lists only DOC components and adds the selected one the way it did before.